The column-splitting code in the file base class is duplicated. GetColumns only handles the default Delimiter, so GetColumn repeats the split-and-trim logic inline for a caller-supplied delimiter. I want one shared path for both, so the trimming rules cannot drift apart and parsing stays consistent.

Right now GetColumns(line) splits on the class-level Delimiter with no quote handling and trims each piece. GetColumn(line, colNo, delimiter) does the same thing with its own Split and Select/Trim, using the delimiter passed in. The logic is identical apart from the separator. If someone changes how trimming or splitting works in one place, the other quietly falls out of step. I'll add an overload of GetColumns that takes a char delimiter and holds the single implementation. The existing one-argument GetColumns will forward to it with Delimiter, and GetColumn will call it too. I prefer that to having GetColumn call GetColumns(line), because that form would drop the caller's delimiter.

Behaviour has to stay exactly the same. " BP001 " still becomes "BP001". An empty line still gives one empty column. GetColumn still returns null when cols.Length < colNo + 1 and an empty string when the column is present but blank, since callers treat those differently. A test should pin these cases for both the default and a custom delimiter.